Several checks in the car app's top-up and service-record flows are out of step with what users should see. Top-up prices on the details and confirmation screens come out RM 1.50 lower than they should. Orders saved to TPOrderHistory carry no offer identifier, so a failed purchase cannot be traced to the package chosen. The add-service form accepts free text such as "23,100 km" as mileage. Prices should match what is charged, each order should record its offer, and a bad mileage should be refused with a prompt so the user can correct it and save.

Today, picking the first car and tapping topUpButton shows onegbtext at RM 8.00. Choosing topup5gb puts 30.00 in txt_Amount_confr. Both figures are RM 1.50 under the expected ones, so the gap is probably one fixed charge that the amount path leaves out, not a wrong rate per package. I want to find where the top-up amount is built and apply that charge in a single place. The details list and the confirmation total should not add it separately and drift apart. That is why the test checks both screens, at 9.50 and 31.50.

The order row written when the payment goes through the gateway and fails now holds RegNo, IccId and PaymentStatus. It has no OfferId, so the order cannot be matched to the package bought. The writer should record the selected offer's id, which for topup5gb is expected to be 29902102. The check on a missing payment method must stay as it is. With no gateway picked, the "Please select payment method" toast shows and the TPOrderHistory row count does not move. I keep that assertion as a guard so the new field cannot make an order get written too early.

For the service record, btnAddServiceSave currently saves whatever is typed in txtAddServiceMileage. Text like "23,100 km" should be rejected with "Please enter mileage" instead of being stored or failing later. I will make the form check that the mileage parses as a number before saving. A bare "9000" must still pass. It is unclear whether a comma used as a thousands separator should be allowed on its own. For now I treat the whole "23,100 km" string as invalid, which is what the test pins down. The test then retypes 9000 on the same open form and expects "[toast] Success". So a rejected save must leave the form open with the other fields filled in, and the new line must still appear with its delete button.

Other suites move in step: a second push notification opens a dialog, the home menu opens the drawer and the promotion screen's home item routes back, and map pins now include OUT005 on both the sales and service tabs. Those behaviours live in other files and need their own look, so I leave them out of this one.